The system tests cover quitting notifications, language texts, the tutorial, the cheats' gate and the reset, but nothing covers the question the game asks before leaving when the back key is pressed. A regression there could quit the game on "Stay" or fail to quit on "Leave", and no test would catch it. The wanted outcome is a test of the exit question as the back key shows it. It should check the localized header and button texts, check that cancelling closes the window without acting, and check that confirming closes it and runs the action exactly once.

The back key in GameManager shows the "ExitWindow" through the GUI's showWindow. It passes a list of three localized strings, "exit_window_title", "exit_window_close" and "exit_window_dont_close", plus Application.Quit as the callback. ExitWindow's Init will write those strings into Header, GreenButton/Text and RedButton/Text. Confirm will close the window and then call the callback, and Cancel will only close it. A test can't call Application.Quit, so I'll reproduce that call with a counter in place of the quit action. That keeps the payload and the window name identical to the real path while making the outcome observable.

The Unity host has no prefab for the window, so I'll build it with the TestGame.JoinWindow helper. The helper will create the script object with the named children and the Text components Init looks up, and it will also set up the scene GUI parts that showing and closing rely on. I reach the texts through GetComponentsInChildren<Text>, so their order follows the hierarchy: header, green, red. I expect "Do you want to leave the game?", "Leave", "Stay" from the language file. If those strings differ in the English resources, this assertion will need adjusting.

The test should pin down several things. After Cancel, the window is inactive and the counter is still 0. After showing the window again and calling Confirm, the window is inactive, CurrentVisibleWindow is null, and the counter is exactly 1. Showing it twice also checks that a cancelled window can be reopened. The file's header comment needs the new topic added, the file needs a using for UnityEngine.UI, and the test ends with TestGame.Clear like the others.